The character hit-test and proximity code in gameSystem is littered with explicit (int) casts on positions, sizes, heights, facings, HP, map dimensions and counters. These values already take part in int arithmetic, so the casts add nothing. They make long conditions, such as the box-overlap and centre-inside checks, hard to read, and they hide which conversions actually matter. I want these redundant casts gone here and in the related gameSystem files. Every hit-test result, nearest-target search, facing result and map-flag clear must behave exactly as it does now.

The collision routine sets orgX/orgY, chkX/chkY, endX/endY and centerX/centerY through (int) casts. It then tests other characters with conditions like `(int)app.gchr_x[idx] + ((int)app.gchr_atr_size_x[idx] - 1)`. The nearby routines do the same: the nearest-monster search, the height comparisons on gchr_height, the distance-based facing code, and the map loop that clears bit 8192 when map_atr_cnt is zero. Every operand gets wrapped in (int), even when the whole expression is already being computed in int.

These fields are probably narrow integer types such as short or sbyte. In C# any arithmetic or comparison on them already promotes to int. So `(int)app.gchr_x[idx]` next to an int operand, or `(int)(app.gchr_y[i] - posY)`, produces exactly the value the bare expression produces. The assignments `result = (int)app.gchr_muki[chr_id]` and `nearDis = (int)disChk` are implicit widenings, so they need no cast either. The casts are noise, and they make it harder to spot a conversion that really narrows. The (short) casts kept on spd and on worpX/worpY in the neighbouring files are examples of conversions that matter.

I am removing the casts rather than, say, changing field types or adding helper methods. Removal keeps every expression's shape and evaluation order, so the only question is whether the meaning is preserved. I want to check a few spots. In `(int)app.gchr_atr_size_x[idx] / 2` the cast binds to the operand, not the quotient, and the uncast operand is promoted anyway, so halfW is unchanged. Parenthesised sums such as `(int)(app.gchr_x[idx] + halfW)` were already int. The compiler acts as a guard here. If any of these fields were actually long, float, uint or ulong, assigning the uncast result to an int local would fail to build. A clean build therefore confirms that each removed cast feeding an int local was a widening or a no-op.

Some spots need a look before I treat them as plain cleanup. The conditions in the move type 5 centre check, the num < 2 distance branch and the box-overlap branch must keep their exact `>=`/`<=` bounds and the `- 1` offsets. Dropping casts there must not shift a parenthesis. The `sub == 0` guards stay where they are. The map loop keeps its order of testing the count before clearing, as its comment requires. The same cleanup goes through the other gameSystem files. That covers the hako_nose_chr lookups, the scr_hensu return, the cel_move_cnt divisions, the case labels and the return values in the direction getter, and the move_point_tbl indexes. In those files I need to confirm that constants like `return 1;` still convert to the declared sbyte return type. They do, because they fit.

I am deliberately not touching the surrounding logic. That includes the recursion through the sub bits, the `noSizeFlg` handling for bit 128, and the distance thresholds. This is a readability change only.

A test should pin down that the behaviour is identical. Given characters placed at fixed positions and sizes, the hit test should return the same index for each mode and sub combination: a touching box, a centre inside a type 5 target, and a near-miss at the `size - 1` edge. The nearest-monster search should pick the same target with and without a disChk limit. The facing result for the other-sizes branch should equal gchr_muki. A map cell with bit 8192 set and a zero count should have the bit cleared, while a cell with a nonzero count keeps it.